On a machine whose regional settings use a comma as the decimal separator, such as German, building the obstacle bitmaps from the placed entities' .obj files does not work, because vertex coordinates like "0.5" are read in the user's culture. The bitmaps should come out the same whatever the system's number format, and the existing test should prove this.

SaveObstacleBMP reads each "v" line of an entity's .obj and converts the coordinates with Convert.ToSingle, which uses the current thread culture. Under de-DE, "0.5" is read wrongly, either as a different value or as an error. That error would probably be caught by the surrounding try and reported as a message. .obj files always use a dot, so the fix belongs in that parser: pass CultureInfo.InvariantCulture to each conversion. Switching the whole application's culture would also mask the problem, but it would hide the fault instead of fixing it.

The existing test for low faces and background entities runs only under the developer's own culture, so it can't catch this. I'll rename it to say it holds for any culture. It should call SaveObstacleBMP inside a Ui scope under Ui.InGerman, which sets the thread culture to de-DE and restores it afterwards. It should also assert that Ui.Messages is empty, so a parse failure that only produces a message still fails the test. The existing checks on the bitmap pixels then pin down that the geometry is still drawn correctly.